The catch blocks in the ep_ui_prf methods (UpdateScreenData, PerformTask, GetDataItemInstances, GetScreenData, GetTaskData) build their diagnostic text in a roundabout way. Each one wraps a single concatenated string in a one-element array and then joins that array back into a string before passing it to FillMessageObject. The detour adds clutter and an allocation to every error path and makes these handlers harder to read. I'd like the handlers simplified so the message is passed straight through. The text, the error codes and the rethrow behaviour must all stay exactly as they are.

Each of these catch blocks does the same thing. It builds a string array with one element, and that element is a "+" concatenation of the method name and its arguments, for example "ep_ui_prf : PerformTask(" followed by sControlID, sEventName and sEventDetails in quotes. It passes String.Concat(x) to FillMessageObject along with an ILBO code and e.Message, then throws a new Exception wrapping e. UpdateScreenData already carries a comment that admits the one-element array yields the same text as the concatenated string itself. So the array is pure noise: String.Concat over one element returns that element's value.

The simplest fix is to pass the concatenation expression directly as the first argument to FillMessageObject in all five places and drop the local x. I could instead keep a named local string for readability. Inlining matches how the other arguments are passed, though, and keeps each handler to two statements, so I'll inline. I'll also drop the comment in UpdateScreenData, since it only explains the array.

Edge cases are few. A null argument such as sTabName concatenates as an empty string under "+", whether or not it sits inside an array, so the text does not change. If nodeScreenInfo is null, the OuterXml access throws inside the catch block today. That stays as it is because the expression is unchanged; I'm not addressing it here. I have to copy each literal byte for byte, including the odd spacing: PerformTask and GetTaskData have a double space before sEventName and nodeScreenInfo respectively, UpdateScreenData has "nodeScreenInfo =" with no space after the equals sign, and GetTaskData closes with "\" )". The codes stay paired with their methods: ILBO0010 for UpdateScreenData, ILBO0009 for PerformTask, ILBO0006 for GetDataItemInstances, ILBO0016 for GetScreenData and ILBO0017 for GetTaskData. The throw new System.Exception(e.Message, e) lines stay as they are. Other catch blocks in the file probably follow the same pattern and should be checked; I'll only touch these five.

For tests, I'd force each method to throw inside its try block and then assert two things: FillMessageObject receives exactly the same message string and ILBO code as before, and the rethrown exception carries e.Message with e as its inner exception. A comparison of captured message text before and after the refactor would confirm that no spacing or quoting has drifted.